Service registration looks up the error-reporting and Firebase configuration sections by hard-coded name strings. If those names drift from what the options types define, binding quietly yields default settings. The lookups should use one shared definition of each section name.

Right now the registration reads configuration.GetSection("ErrorReporting") to build ErrorReportingOptions. It calls configuration.GetSection("Firebase").Bind(firebaseOptions) before wrapping the result in Options.Create. Because GetSection never fails on a missing key, a typo or a later rename of either section would just give empty options and no error. That makes the duplicated literals a quiet risk. Since only this file needs to change, ErrorReportingOptions and FirebaseOptions probably already expose a SectionName constant. I'll reference those constants so each options type owns its section name. Adding new local constants here would only move the duplication.

Before switching, I need to confirm that each SectionName holds exactly "ErrorReporting" and "Firebase". Otherwise existing configuration files stop binding. The rest of the options construction and the singleton registrations are unchanged. A useful test builds an in-memory configuration with both sections populated and checks that the resolved IOptions values carry the configured fields, not defaults.